Reading a settings file fails when a name or value is just a single quote character. The reader throws, shows an error box and stops reading the rest of the file. The failed read also seems to leave the file open, so it cannot be edited or replaced until the program exits. Such files should read normally, and a failed read should release the file.

In read_file, a name or value is treated as quoted when it both starts and ends with a double quote. The quotes are then cut off with Substring(1, Length-2). A lone quote character matches both tests, so the call becomes Substring(1, -1) and throws. The catch shows the message box, but it never closes the reader sr, which probably keeps the file locked. I'll make the quoted case require a length above one. A lone quote then stays as literal text and the quotas flag stays false. A bare "" still strips to an empty string marked as quoted. I won't swap to Trim('"'), because that would also strip repeated outer quotes and change what existing files mean. An empty name is already skipped with continue, and an empty value never starts with a quote, so both are fine as they are.

In the catch I'll close sr when it is not null. I still need to check that sr is declared before the try and starts out null, so the catch can see it and the null check holds. A test should read a file whose name and value are each a single quote and get no error box, with the value kept as that one character. It should also check that "" still becomes an empty, quoted value. After a read error, the file should be free to delete or reopen.